Field getters and unboxed return values in the interop wrappers read native memory through a redundant intermediate void* cast before casting to the real pointer type. It is noise in generated-looking accessors repeated across many files. Simplify these reads so they state the target type directly, without changing behaviour.

Right now each accessor computes an IntPtr, either the object base plus il2cpp_field_get_offset or the result of il2cpp_object_unbox, and then dereferences it as `*(int*)(void*)intPtr` or similar. The same pattern covers the levelNumber and __1__state getters here and the enum, bool, float and IntPtr reads elsewhere. Converting an IntPtr to a void* and then to a typed pointer gives the same address as converting it straight to the typed pointer, because C# allows an explicit conversion from IntPtr to any pointer type. So the middle cast adds nothing. The unbox calls probably return IntPtr as well, so the same reasoning should apply there, but I need to confirm their signatures.

I want a purely mechanical cleanup. Collapsing each one to a direct cast keeps the pointer type, offset and read width exactly as they are. The setters and the null checks on reference fields stay as they are. The main risk is compile failure where the source expression is not IntPtr, so the build must pass across all the touched files. Existing property tests should show identical values for int, enum, bool, float and reference fields.